Several of our data-entry forms save records by capturing the index returned from each parameter Add call into a local variable that nothing reads. These locals only add noise and compiler warnings. The save code should read cleanly with no unused variables, and it must bind exactly the same parameters as before.

In the tour-amount save, each `cmd.Parameters.Add(...)` result goes into `t`, `k1` and `k2`. None of them is used afterwards. `t` is declared inside the insert branch, where `@BookID` is bound only for inserts. `k1` and `k2` hold the indexes of `@ChargeDate` and `@Amount`. The return value of `Add` is just the position in the collection, so dropping the assignment leaves the parameter list unchanged. I'll keep the calls as plain statements rather than switch to `AddWithValue` or reorder anything, because some of these commands bind by position with `?` placeholders and order matters there.

The same cleanup goes into the tires, final-doc-line, offer and reference forms. There I drop `n1`…`n6`, `arg1`…`arg4`, `idx`, `idxTestCard`, `iData2`… and so on. A few locals such as `iData` and `iData1` stay as they are for now and probably need a later look. A test should pin down that the saved rows, including the inserted ID from `last_insert_id()`, come out identical.